Gamepad players cannot leave compactor repair mode. Right now the only way out is clicking in the central strip of the screen or pressing N on the keyboard. A player using only a controller should be able to exit with the Back button, just as they can with mouse or keyboard.

The exit condition for compactor repair mode accepts two inputs. One is Mouse1 in the WasUp state while the cursor is inside a 300-pixel-wide rectangle centred horizontally, covering the full screen height. The other is Keys.N in the WasUp state. When either fires, CompactorRepairMode becomes false and UC.Show becomes true. No controller input reaches that branch, so a pad-only player is stuck. I'll add a third alternative to the same OR chain: GamePadControl.GetState(Buttons.Back, PlayerIndex.One) equal to State.WasDown. That keeps one exit path and one set of side effects, with no duplicated block.

The gamepad check compares against WasDown, while the mouse and keyboard checks use WasUp. That difference needs a look. I should confirm what WasDown means in GamePadControl, and whether Back is already bound elsewhere in this state, such as pause or menu, so one press doesn't trigger twice. Only player one is checked. A test should confirm that pressing Back once exits repair mode exactly one time.